The car-level coin test kills the first enemy driver as soon as the level starts. With the reworked car level, the enemy cars now approach from the side and ram the main car. A ram can end the level while the coins are still travelling to the player, or the driver can be shot before its car is near. The test should reliably check that killing a driver beside the main car earns the player XP.

Right now the test loads the scene, waits five frames, taps, grabs the first live car's enemy and hits it immediately. The level builder now spawns cars at x 14 with a small torque multiplier and a velocity cap of 2.3. The main car moves along -z at speed 2, and the player sits 24 back. So at the moment of the tap the first car is probably still far off. Its coins would slide toward the player from wherever it is. Meanwhile the cars keep ramming, and enough rams could end the level before XP is counted.

I'll keep the LevelWithCar reference in a local. Through SetField I'll set the main car mover's private _life to 100, so rams can't finish the level during the run. Then I'll wait with Eventually, up to 20 seconds, until the first car is within 6 units of the main car, and only then hit its driver. The existing 30-second wait for XpForLevel > 0 stays as it is. Raising life in the test is better than weakening rams in the builder, because other tests probably rely on rams ending the level.